The field tests reach the title by forcing the game phase to 5 right after start-up, so they skip the data check and never start the game the way a player does. The save and battle tests each carry their own copy of the same "start a new game, fast-forward the prologue, walk out of Alden" steps, and the copies have already begun to differ. I want the field tests to start from a real, completed data check, using start-up steps shared with the other test classes, so all tests drive the game the same way and a change to the start-up sequence only has to be made once.

Right now FieldTests has its own helpers. title_new_game builds a GameRun, waits for phase 79, then writes app.gamPha = 5 to jump past the data check. It waits for phase 7, presses Return, taps key 14 for New Game and waits for phase 57. on_field confirms Snappy, presses Return through phase 43 until the prologue ends, and waits for phase 13. on_world_map takes two steps down and checks that scr_hensu[299] is 0. BattleTests and SaveTests each repeat almost the same sequence. SaveTests already has a title_button helper, because a tap on a title button the cursor is not on only moves the cursor. The phase-forcing version never has to deal with that.

The problem is the forced phase. Writing gamPha skips the download and the data check, so whatever those steps set up in the store or in app is missing. The tests then pass against a start-up no player ever sees. The duplication makes this worse, since any fix has to be made in three places. The shared GameRun is the natural home: every test class already builds on it, and it can hold a store prepared once. That store has the data downloaded from the examples/server folder and the analytics question answered. Each test then copies it instead of downloading again.

I'll move the start-up into GameRun as static entry points: title(storage), on_field(), on_world_map(), and a step(key) instance method. The field tests then call GameRun.title().new_game(), GameRun.on_field() and GameRun.on_world_map(), and their step calls become g.step. I'll keep at_cell local, since only these tests use it. I'm building the title from a copied ready store rather than going on forcing the phase, because the whole point is to exercise the real data check. Downloading once and copying keeps each test cheap. The title_button behaviour has to come along into whatever new_game does, or the New Game tap will only move the cursor.

The storage argument needs care. The difficulty test starts a second run on g.host.storage to check that the choice survived in the system save. That store already has a system save, so the start-up must not replay the introduction and the question. It should go straight to the data check. I'll have the shared code decide "first start" from whether record0.dat exists. The world-map helper in BattleTests didn't assert scr_hensu[299]; the shared one does. That should hold for the battle tests too, but it is a small tightening there. BattleTests keeps its own step, because it cuts a step short when monsters appear, which is different from the plain step here.

Other files change too. BattleTests drops its on_world_map. SaveTests drops title, on_field, title_button and copy, and can use the shared copy. Its system_entry can open the menu through a shared open_menu rather than tapping key 14 and waiting 12 frames. SaveTests then no longer needs the System import. Whatever else calls these helpers still needs a look.

The tests' assertions stay as they are. They should still pin down the starting map size of 16 by 11 and the player at (7, 8) on the field. They should still check the world map after the gate and scr_hensu[299] being 0 there. The difficulty choice should land as 2 in both scr_flg[140] and sys_save[KEY_DIR_11], and survive a second start on the same store. That second start is the test of the storage path through the real data check.